The switch-related enums (SwitchCommandAlarm, SwitchFNom and SwitchOperatingMode) sit in a shared file among many unrelated enums in Rennetix.Services. That makes them hard to find and maintain. Group the switch enums together, apart from the rest, and keep the namespace, names, members and numeric values exactly as they are so existing callers and stored values still work.

Right now this file mixes switch enums with general ones: SwitchCommandAlarm (SetRTE = 0 through SetExternalAlarm2 = 12), SwitchFNom (Hz50 = 0, Hz60 = 1) and SwitchOperatingMode (None = 0 up to Locked = 5, with a summary saying the usable modes run from 1 to 5). I am moving these three into their own file, still in Rennetix.Services, so no using directive or caller has to change. The other way to do it would be a new namespace, but that would touch every reference and gain nothing. The input enums and the large SwitchOutputFunction are also moving out of their current homes into files of their own.

The main risk is values shifting. These enums have explicit numbers, so I copy each member with its value exactly. I also keep the SwitchOperatingMode summary, since it records that None is the default. Nothing else in this file should change apart from the leftover blank lines. A test should pin each member's numeric value, and probably check that the project builds with no duplicate type definitions left behind.